Several geometry helpers give wrong answers today. FloatEquals only accepts values that are effectively identical, so ordinary rounding such as 1.1f + 2.2f fails against 3.3f. PointInsidePoly rejects points that are clearly inside a triangle. TransformPlane returns a plane distance that is always non-negative and misplaced. These helpers need correct results, and tests should catch any regression.

The test for the small math helpers checks only GreaterInt and LesserInt, so nothing here catches the faults I am fixing alongside. FloatEquals compares against float.Epsilon, which is the smallest positive float, so it is exact equality in practice. It should use Math3D.TOLERANCE. I will assert that 1.1f + 2.2f equals 3.3f, because that sum rounds to a different float than 3.3f. I will also assert that 3.3f and 3.31f stay distinct. That second check probably depends on TOLERANCE being well under 0.01, which is worth confirming. PointInsidePoly returns false as soon as either sign counter is nonzero, so almost any point fails. The corrected rule rejects a point only when edges see it on both sides. A test should use one inside point with the triangle wound both ways, since winding flips every sign, and one outside point.

TransformPlane negates the point after transforming it, which also negates the translation. It then takes an absolute length as D, which discards the sign. Transforming the point -D·n and setting D to minus its dot product with the new normal keeps MonoGame's n·p + D = 0 convention. For the test I will take the plane z = 5 facing +Z, rotate it by Pi about X, and translate it by (1,1,1). The result should face -Z with D = -4. That pins down both the direction of the normal and the signed distance.